The parsing and escaping helpers in this class walk strings with `char*` pointers, but every step is written as a byte count divided by `sizeof(char)`, for example `2/sizeof(char)`, `4/sizeof(char)` or `22/sizeof(char)`. Readers have to work out each offset in their head, and the lookahead and bounds checks are easy to misread. I want every pointer step and offset stated directly as a number of characters, so the parsing logic reads plainly. Parsing, escaping, unescaping and function-splitting results must stay exactly as they are today.

Today every pointer step in these routines is spelled as a byte count divided by `sizeof(char)`. In C# `sizeof(char)` is the constant 2, so these expressions are compile-time integers: `2/sizeof(char)` is 1, `4/sizeof(char)` is 2, `6/sizeof(char)` is 3, `8/sizeof(char)` is 4, `10/sizeof(char)` is 5 and `22/sizeof(char)` is 11. Pointer arithmetic on `char*` already scales by element size, so the division only converts back to what the code meant all along: a count of characters. The end pointers are also written as `text.Length - 0`, which is just `text.Length`.

The problem is readability, not behaviour. Lookahead tests such as `*(pStart + 2 / sizeof(char)) == '='`, the skip over a two-character opener like `{=` or `{*`, and the guards in the attribute detector, such as `pStart + 10/sizeof(char) > pEnd` before matching `href="`, all force the reader to do the division first. That makes the bounds hard to check against the literal being matched. Written as `+ 1`, `+= 2` and `+ 5`, they can be compared directly with the number of characters that follow.

I considered two other approaches. One is to move to index-based access on the string or a span. That is a larger change that touches the structure of every loop. It also carries real risk of shifting an off-by-one in the escape or `}` detection, so I am leaving the unsafe pointer style in place. The other is to keep `sizeof(char)` but name the byte offsets. That keeps the confusion instead of removing it. Replacing each expression with its evaluated constant is purely mechanical, and every result is exact because the values divide evenly.

The edge cases are all about keeping each comparison operator and operand the same. The `>` in the attribute-length guards, the `<` in `while (pStart + 3 < pEnd)` for counting `../` segments, and the `(p + 1) < end` check before peeking after a backslash must read exactly as before with only the constant substituted. The backslash branch in the first parser reads the following character through a `short*` cast. I only change its offset to `pStart + 1` and leave the cast alone. The `startPos` updates, such as `+ 2` past an escape and `+ 1` past a closing brace, are already plain integers on indices, so they stay as they are. The `q` steps in the escape routines, where `q - r` sets the result length, are written as `2/sizeof(char)` like the others, so they become `q += 1`.

Nothing outside these methods should need to change, since no signatures or return values move. Callers will probably not notice anything. Still, any other file that uses the same `/sizeof(char)` pattern would be worth a look for consistency.

A test should show that outputs are byte-for-byte identical for a range of inputs. For the main parser, that means plain text, text with backslash escapes, and each of the `{=name}`, `{*...}`, `{@...}` and `{#...}` forms, including an escaped `\}` inside one. For the attribute detector, it should confirm the return values 7, 6 and 13 for `href="`, `src="` and `background="` not followed by `{`, and 0 when the string is too short for the guard. It should also count repeated `../` prefixes. It should check escape and unescape round trips, including a trailing backslash in the brace-only unescaper, and the method and parameter split of a function string containing escaped commas.